The script that lets a player drag a car onto the end of the train works, but its names hide what it does. The method run when a drag ends is called `Test`. The delayed follow-up is `test2`. The drag-start handler, `StartDrag`, really just measures the train's current last car. Locals like `bounds`, `vs` and `a` say nothing. Anyone debugging the snapping, slot or collider logic has to reverse-engineer each piece first. Please give these members and locals names that describe their role, and keep gameplay behaviour exactly as it is.

The class looks up the root's "car" transform in `Start`. It records the sprite bounds of that transform's last child and subscribes two handlers to the `OrderContrl` drag events. On drag begin it re-measures the last child, because that child changes as cars are attached. On drag over it checks the distance from this car's right bounds point to the stored left bounds point. If that distance is under 1.5, it plays sound index 3, disables dragging, resets the sorting order and moves everything to layer 0. It also schedules a second method 0.1 seconds later through `Invoke`. That second method takes the sibling index minus 5 as a slot. It widens the parent's `BoxCollider` for slots 0, 1 and 2, and tweens the car to an x of -2.42 minus slot times 3.319. None of this logic is wrong. The names are just noise: `StartDrag` does no dragging, and `Test` and `test2` describe nothing.

I'll rename by role. `StartDrag` becomes `MeasureLastCar` and the field `bounds` becomes `lastCarBounds`, since that is what they capture. `Test` becomes `TryJoinTrain`, because it only joins when the distance check passes. `test2` becomes `SeatInTrain`. Inside these methods, `vs` becomes `descendants` and `a` becomes `slot`, which matches the existing comment about slot indices. I'm only renaming, so I won't restructure the switch or replace the literal positions with constants. That would mix a behaviour-sensitive change into what should be a safe rename. I'm also leaving the collider local with the unclear non-ASCII name alone for now, to keep the scope tight.

The real hazard is the string in `Invoke("test2", 0.1f)`. The compiler won't catch a stale string, and Unity just logs a missing-method warning at runtime. If I rename the method but not the string, cars would play the sound and stop being draggable but never seat or widen the collider. The string has to change in step with the method, or move to `nameof`. The two `AddListener` calls in `Start` and the direct call in `Start` also need the new names. The inline comment that works the example through with `a = 2` should say `slot` instead. These methods are private, so other scripts probably don't call them directly. Still, something could reach them by string through `SendMessage` or another `Invoke`, or through serialized UnityEvent bindings in scenes or prefabs. I need to search the project for "Test", "test2" and "StartDrag" before I'm confident.

Since nothing should change in behaviour, edge cases stay as before. An empty "car" transform would still throw in the measurement. The default branch of the switch still leaves the collider untouched, and the full-train branch with eight children still triggers the rocking.

To verify, I'll drag a car to within 1.5 units of the last car's left edge. It should play the sound, become undraggable and, after the delay, tween into place. For slot 2 it should land at x = -9.058, with the parent collider resized. I'll also drag a car that stays farther away and confirm it is not seated. No missing-method warning from `Invoke` should appear in the console.